In the "other documents" form, browsing attached documents for a selected record does not look in the goods/materials (robno-materijalno) module where those documents belong. Uploads from the same form go through a different module code. Browsing and uploading should both target the goods/materials module, so that documents a user attaches can be found again under that record.

Right now OstaliForm calls classDocumentManager.Browse with VrsteGridovaOstaliTypes.Detail. That is a grid kind (Master = 0, Detail = 1), not a document module. Browse turns the number into a folder, so it gets 1, which is the general ledger code, instead of 2 for goods/materials. Upload sets DocManUploadTempForm.Vrsta from DocumentManager.docModule.RMS_01, which is a separate set of codes. The two paths have no shared source of truth, so they can drift apart.

I want one enum to own the module codes. DOCPARENT becomes As Short, with RobnoMaterijalno = 2 and the other modules. KUF and KIF become aliases of GlavnaKnjiga, and that needs a look at existing KIF callers. Both the Browse call and Vrsta then use DOCPARENT.RobnoMaterijalno. VrsteGridovaOstaliTypes goes away, so any other users must be moved off it. Vrsta's type probably has to accept DOCPARENT. A test should check that Browse receives 2 for this form, and that an upload followed by a browse on the same xID finds the file.